Test code that needs to read the program's user settings has to repeat a long reflection expression to reach the static param_user field on Main. The RadioTuneTests offset check is one example. The test helper should give direct access to those settings so tests read settings cleanly and consistently.

Right now App.Seed pulls the settings object out of Main's static param_user field by reflection, using the All binding flags. It casts the result to ApplicationSettingsBase, writes the value and saves. RadioTuneTests.Offset builds the same reflection chain inline, with its own NonPublic | Static flags, just to read RF_Dongle_frequency_offset. I want one public static property on App that returns that ApplicationSettingsBase. Seed and the offset test can then both use it, and the field lookup lives in one place. I'll make it a getter that resolves each time rather than a cached value. The field is static, so it probably returns the same object every time, and resolving it on demand keeps the property valid even when it is read before or after the window exists.

Set(string, object) on App looks unused. I'll drop it, but I still need to confirm that nothing in the project calls it. The offset test keeps reading through App.Ui, so the read still happens on the window's thread. A test should check that Seed still saves a value that the program picks up on startup, and that Offset returns the same sbyte as before.